Serial records cannot be used in workflows today. This file only supplies a data handler, built on the LogicBase libraries, that creates empty Serial instances or arrays and refuses every conversion. Nothing in it exposes a serial's type or quantity. Serial should become a read-only record type under the Alvovio.Workflow resource model, so that workflow steps can read the Type and Quantity values from a row.

Right now `SerialDataHandler` derives from `AbstractDataHandler` and implements `IMultipleValueDataHandler`. `CreateNew` returns either a zero-length `Serial[]` or a new `Serial`. `DataType` reports `typeof(Serial)`. `CanConvertFrom` returns false for every type, so values never come from parsing. None of this gives access to row data. The record types next to it, NSReportRun, AeXEUContactDetail and SoftwarePurchaseCatalogItemDetails, are moving to classes that derive from `BaseDataClass` in `Alvovio.Workflow.Core.ResourceModelService`, so I do the same for Serial.

The new class is `[Serializable]`. Both constructors set the same `_dataClassTypeGuid`; the row-data constructor sets it after the base constructor has run. `Type` and `Quantity` read their columns through `GetValue` and have empty setters. That matches the read-only siblings; SoftwarePurchaseCatalogItemDetails is the exception because it writes through `SetValue`. One edge case: `Quantity` unboxes to `int`, so a null or non-int stored value throws instead of returning a default. I keep the hard cast to stay consistent with the other classes.

Other code that still refers to `SerialDataHandler` or the LogicBase namespaces probably needs a look. A test should check that a row maps to `Type` and `Quantity`, that assigning either property leaves the value unchanged, and that both constructors produce the same type GUID.